Many of the helper methods in the mechanical module carry short, meaningless names, so the tests that exercise them are nearly impossible to read or maintain. Those helpers are being given descriptive names: the drag-manipulator factories, handler initializers, teardown functions, WString helpers, the base and nozzle handler getters, and the scan callback that collects element IDs. The test suite still calls the old names and would no longer compile or find its targets. The tests need to follow the new names and keep checking the same behaviour, so that the renaming is proven not to have changed anything.

The tests reach into the module, which they refer to as M, mostly by name through reflection. Factories is a flat string of name and size pairs like "nms 250", Teardowns is a long hand-typed list of short names joined to every method starting with "Destroy", and the initializer test pairs each initializer with the field it should fill. Several facts call methods directly too: nii, nik, nfx, nej, neh, nei, nij and qlz. Once the module methods get descriptive names, every one of these lookups points at something that no longer exists.

For Factories, almost every entry is now New followed by a part name and DragManipulator, so I can list only the part names, such as Closure, Cross, Equipment and through to Wye, and build the full method name in the select. That roughly halves the string and makes a missing part easy to spot. NewType66Handler, NewOPConeHandler and NewOPSolidHandler don't fit that pattern, so I append them as explicit rows, keeping their sizes of 20, 28 and 28. The sizes of the other entries stay exactly as they are.

Teardowns is the subtle one. Most of the old short teardown names now start with "Destroy", ngb for example becoming DestroyIdList, so the existing prefix filter picks them up by itself and the hand-typed list can go. Two methods, nlf and nos, keep their short names and must still be included by name. The rename also brings in new Destroy-prefixed methods that must not be tested this way. DestroyCharAllocator and DestroyStringBuffer have empty bodies and so end nothing. DestroyWString hands its argument to nex as a wstring rather than ending a kinded block, and it is already covered by the WString helper test. These three join DestroyBaseType2Handler and DestroyEntry in an exclusion set, and I update the comment to say why each one is excluded.

Renaming several short names onto the same descriptive name probably creates overloads that differ only in parameter type. A lookup by name alone, which I expect the Method helper does, would then be ambiguous. So each theory row carries the full name of the parameter's element type as well. The test resolves that type from the module's assembly, asks GetMethod for the exact overload taking a pointer to it, and uses the type's Name for Memory.SetKind as before. Each overload then gets its own row, and a row can never bind to the wrong method.

The initializer test keeps its structure of initializer name then backing field. Only the initializer names change, to the Initialize...Handler form, and the field names stay as they are. One entry, ntl, is still a short name and stays in the list that way. The direct calls move to GetBaseType2Handler, GetNozzleHandler, AddElementToIdList, AssignWString, CopyWString, DestroyWString, BaseType2Handler_ExposeChildren and ComponentDeleteManipulator_AcceptElement. I rename the two facts whose titles mention old names. nmk, qmh and qmj are not being renamed, so their calls stay.

What the tests have to pin down doesn't change. Each factory returns an object of the expected size. Every genuine teardown clears the kind of its block. Each initializer stores a fresh ID in its own field. The handler getters return a singleton of the right kind. The scan callback appends the model and element ID and returns 0. The WString helpers return their destination, and DestroyWString frees the characters. Reflection-driven theories could silently shrink if a filter is wrong, so I want to confirm that the Teardowns row count still covers every former short name plus nlf and nos.